The three-state toggle in the view components paints the background of its inactive images with the theme's PRIMARY_LIGHT colour, while the active image sits on white. The colour theme is being reorganised around named palette entries such as GrisClair, Bleu, OrangeMCO, VertSSR and TurquoisePSY, and other components and shared styles are moving to them. The three-state button should follow. Inactive segments should use the light-grey palette entry, so the control matches the two-state toggle and the restyled labels. That keeps the UI consistent and lets the button keep building against the renamed theme.

Today the three-state button switches on the requested state. For Image1, Image2 and Image3 it rearranges GridToggle so the label sits next to the selected image. It sets the selected image to its ImageOn source on a white parent StackLayout, and sets the other two to ImageOff on a parent coloured by ColorsUtilities.GetColor(ColorTheme.PRIMARY_LIGHT). It also updates Libelle.Text and ButtonToggle.Status. The logic is fine. The only issue is which theme entry colours the "off" segments.

ColorTheme is moving from generic names (PRIMARY_LIGHT, COLORGREY, Blue, Orange, Vert, Turquoise, KaroUni) to a French palette (GrisClair, Bleu, OrangeMCO, VertSSR, TurquoisePSY). The two-state toggle replaces PRIMARY_LIGHT with GrisClair for its inactive image. The shared styles in the Helper use GrisClair where they used COLORGREY. The three-state button should match the two-state one so both toggles look alike. Keeping PRIMARY_LIGHT would leave the two controls visually inconsistent. It would also probably stop compiling if that enum member goes away in the theme rework, which I still need to confirm in the ColorTheme definition.

I could add a helper that sets one segment on or off and call it three times, and the repetition almost invites that. But the goal here is a palette swap that lines up with the identical swap in the two-state toggle. Restructuring would widen the change and make it harder to compare the two components. So I replace each PRIMARY_LIGHT occurrence in the three cases with GrisClair and leave the layout, image sources, labels and status assignments alone. There are six occurrences, two per case, and I need to catch all of them. Missing one would leave a single segment in the old colour in one state.

The white background for the active segment stays as Color.White. Contrast needs a quick look: the off images are the "blanc" variants, and they have to stay legible on the light grey. That is a visual check on a device, not something the code can settle. I also need to check that ColorsUtilities.GetColor maps GrisClair to a real colour and does not fall through to a default.

Several other places change with this: the two-state toggle, the Helper styles, the bar chart box now using Bleu, the pie-chart selection colours, and the header colours per domain. The UniteCompteEnum member names are also being renamed. A test should pin down each of the three states. The selected segment's parent StackLayout should be white, the other two should equal GetColor(ColorTheme.GrisClair), and Status and Libelle.Text should match the chosen image. A parallel check on the two-state toggle would keep the two controls consistent.